When the same control is bound to a different model, clicking its link label opens the detail dialog twice, and more times after further rebinds. One click should always open exactly one dialog for the currently bound model, however often the control is rebound.

In BindExact, once the guard `if(Model == model) return;` passes, the code sets Model and then attaches a new lambda to linkLabelEx.Click. Nothing ever detaches it. Each bind to a different model therefore stacks another handler on the same label, and a single click runs all of them, opening one UserControlDataGridView dialog per past bind. The existing comment already admits this. The guard only stops rebinding to the same model, not a switch between models.

The fix is to keep the last attached delegate in a private EventHandler field, remove it from Click, then attach and store the new one. Removing a null delegate on the first bind does nothing, so no special case is needed. I prefer this to attaching a single handler once that reads Model, because that would change what the lambda captures, and the lambda body may rely on captured locals I should check. A test should bind two different models in turn, raise Click once, and assert exactly one dialog opens, for the second model.